Two tests in the customer resource move tests each save their own advanced search on module 10005 before they drive ResourceMoveList.aspx. They do it with the same four lines: open AdvancedCustomSearch.aspx, post the search name and the owner text with the display box checked, then scrape the new query's id from the page. Because the copies are identical, a change to the search form has to be made twice and the two can drift apart. I want both tests to get that query from one place in the file, with no change in what they check.

Today both move tests end their setup the same way. They get AdvancedCustomSearch.aspx?ModuleID=10005 and post txtSearchName and AdvancedSearchControl1$txtValue1 set to "移" plus the tag, with AdvancedSearchControl1$chkDisplay1 on and btnSave. Then they regex the html for value="digits" followed by the search's name and keep the digits as the query id. One test checks that the tag is absent from the move grid. The other posts the id to drpAllSearch and then checks ownership. Nothing differs between the two copies except where they sit.

I'll pull this into a private static helper in the same test class. It takes the client and the owner text and returns the id. I'm using index 1 and not 0 because 0 is what the customer module's name query uses, and here the owner is the second column. The helper's summary comment should say that, since the index is easy to misread. The same cleanup is happening across the suite: CustomerListTests.NameQuery is being made internal so other test files can share it, and NewOrderTests gains a helper for the order-effect setting. I could put this helper in a shared place too, but only this class uses module 10005, so private is enough for now.

Edge cases: the search name goes into the regex unescaped, just as before. "移" plus the tag should contain no regex metacharacters, assuming the tag has none, which is probably true. If the save fails, the match yields an empty string, as it does today, and the later steps fail the same way they would now. Both callers still pass "移" + tag, so the saved search names stay the same.

No production code changes, and the assertions stay as they are. The two existing tests are the check: they should pass exactly as before, with the tag missing from the grid before the move and the Owns counts unchanged. A failure would point at the helper, not at the behaviour under test.